The dropdown helpers in GuiControls should work directly with a plain array of text labels or an array of ready-made dropdown items, as callers expect. The wrappers for these two cases cannot yet report how many options they hold or how each one is shown.

GuiControls already has a small struct whose indexer returns the index itself. This lets a dropdown treat option numbers as the options, in the Count / indexer / Describe shape that IDropDownSource<T> describes. TextSource and ItemSource are ref partial structs, declared elsewhere, that wrap the label and item collections. They have no Count and no Describe, so they cannot act as a dropdown source over int options. I'll add both members to each. For labels, Describe builds a DropDownItem from the label string. For items, it returns the stored DropDownItem unchanged. I'm keeping them as ref structs rather than wrapping the arrays in a class that implements the interface, probably to avoid an allocation every frame.

An empty collection gives a Count of 0. An out-of-range option simply throws from the array access. While I'm in the file, I'll drop the usings that look unused (Text, Crdt, Variables, Performance, Actions, Content and the Motion alias). The build will confirm nothing still relies on them. A test should check that a label dropdown shows each label and returns the chosen index, and that an item dropdown shows the items as given.